When a closed path begins partway along a straight edge, removing colinear segments should merge the pieces on both sides of the start into one edge and keep the full outline. Add a test that pins this down, so a regression at the wrap-around shows up.

RemoveColinear on a closed path merges consecutive colinear geometries. It has to handle the wrap-around case, where the last segment and the first segment continue each other across the point where the path starts. A square whose bottom edge is split into 0→5, 5→7 and 7→10, with the path starting at 5, is a good probe. A naive pass merges 5→7 and 7→10, then finds 0→5 at the end. It could leave a short stub or drop part of the edge, or the merged edge could come out at the wrong end of the sequence. I want to check what the current merge produces here, and the test will expose any fault.

The test builds that six-piece square with FakeMill and FakeGeo, calls RemoveColinear with closed set to true, and checks the flattened start and end coordinates of every segment. The expected result is four edges: 0,0→10,0, then 10,0→10,10, then 10,10→0,10, then 0,10→0,0. This fixes both the merged edge and the order, which starts with that edge. If the implementation rotates the path differently, the expectation or the code will need a second look.